The field names used to fill the patient and card arrays from a PIMS lookup no longer describe what they hold. The slot called NAME_MIDDLE actually receives the SSN, and the PIMS line positions use vague names like MPI_LINE2 or SITE_LINE3. The public card counterpart of addPatientData is also called plain cardData, which is inconsistent. Anyone reading or extending the parsing has to cross-check every slot against the reply format to see what it really contains. The wanted outcome is names that match the real content of each slot and reply position, with stored values and positions left unchanged.

ParsePIMS reads a PIMS reply. It first stores the result code into the card array and the message into pimsMsg, then returns false on a not-found reply. Otherwise it copies values out of the NAME, NAME1, TYPE, PATAS, PATAZ, MPI and SITE lines into PatientData and CardData by integer position, and fills the rest from ConfigSettings, the machine name and the current date. The positions come from the private PatientField and CardField enums, and the field offsets within each tagged line come from the PIMSData enum. The comments in PIMSData already spell out each line, for example "<NAME>^full name^SSN^date of birth" and "<MPI>^ICN^DFN".

The enum names don't match those comments. FULL_NAME_LINE_MIDDLE is the SSN, and it lands in PatientField.NAME_MIDDLE. FULL_NAME_LINE_LAST is the date of birth, and it lands in NAME_LAST1. The tracking ID input INFO_FULL_NAME is really SSN joined to the family name with a dash. In the card array, PMIS_CODE holds the result code, which is a print release status. CODE_NOTEIEN is the transmit attempt counter that starts at "0", and PIMS_TYPE_SC and PIMS_TYPE_REMARK hold POW and purple heart. The names, not the code, are what's wrong, so I'm renaming every member to describe its content. For PIMSData I'm prefixing each name with its tag (NAME_SSN, MPI_DFN, SITE_VISN). Many members in that enum share the value 0, and the tag prefix makes it clear which line an offset belongs to.

The key constraint is that every integer value stays the same. PatientData and CardData are addressed by position, and whatever consumes them downstream probably depends on those positions. So I'm only renaming members, not reordering them or switching to named properties, even though the code could support a typed record. After the rename, each assignment in ParsePIMS must write the same source field into the same index as before. I'll check every pair: SSN stays at 6, FamilyName at 5, Full_Name at 19, PrintReleaseStatus at 12, TransmitAttempts at 21, ClientVersion at 29, and so on. The comments that describe behaviour also get updated. That covers the A-B joining note, the ICN copy-ordering note, the eight- and fourteen-digit date note and the TransmitAttempts note. The logic itself doesn't change.

The public method cardData becomes addCardData so it matches addPatientData. Its behaviour stays the same: it writes only when index is at least 0 and below CardData.Length, and otherwise does nothing. Every caller of cardData elsewhere in the project has to be updated, and I still need to search for them. PIMSData is public, so any other file that references its old member names also has to be updated.

Some behaviour stays the same and should stay visible. On a not-found reply, the result code and PimsMsg are set while the patient slots keep their earlier values. The chained assignment still writes the site location number into ConfigSettings.LocationNumber as well as the card slot. GenerateTrackingID must still run after LeafPath and NameOfPatient are set, and Card_ICN must still be copied after ICN is read.

A test should feed ParsePIMS a full reply with distinct values in every field. It should then assert the exact contents of each PatientData and CardData index, especially the ones whose meaning changed in name only: index 6 holds the SSN, index 1 holds SSN-family, card index 22 holds the DFN, and card index 21 is "0". A second test should cover the not-found path and check that it returns false with the result code stored. A third should call addCardData with -1 and with CardData.Length and confirm nothing is written.